The JSON wrapper classes in the vSphere model bindings hold JSON text that is already known, and every typed property throws. When one of these wrappers is logged, printed or shown in a debugger, the output is not the JSON it holds. Calling ToString on a wrapper should give back exactly that JSON, so it can be read and diagnosed.

Each wrapper, such as VcenterVmTemplateLibraryItemsCheckOutsCheckOutSpecJsonWrapper, keeps the JSON in _jsonString. It hands that text back only through ToJson and GetJson. Every typed property throws NotSupportedException. ToString is not overridden here, so the result falls through to whatever the base model class does. That base class probably builds its text by reading the typed properties. Those properties throw on a wrapper, or at best the result is not the stored JSON, which is why logging a wrapper is not useful. Overriding ToString to return _jsonString is the simplest and most direct fix, and it matches how GetJson already behaves.

The same gap exists in every wrapper class, so I add the same override to each one. Each class's summary comment lists the members that are still usable, so I update those lists to include ToString. A test should build a wrapper from a known JSON string and check that ToString returns exactly that string. It should also check that ToString does not throw.